The default line-ending setting is stored and compared as bare numbers: 1 for CR, 2 for LF, 3 for CRLF. These appear in the menu handlers, the menu-check code, the metachar insertion and the config constructor, and only comments explain them. That is easy to get wrong and hard to read. Every place should use named line-ending values, and behaviour should stay exactly the same.

The three click handlers for the default line-ending submenu set mCharsetConf.DefaultCRLF to 3, 1 or 2. A comment in the first handler says what the numbers mean. The same codes are repeated elsewhere: in the code that ticks the matching menu item, in mnuMetaChar_CRLF_Click, which picks \r, \n or \r\n, and in the CharsetConfig constructor, which defaults to 3. Nothing ties these places together, so a typo in one would go unnoticed. I am replacing each literal with a cast from a CRLF_PATTERN enum (CR, LF, CRLF, plus the NOCHANGE default named in the metachar summary). I keep DefaultCRLF as an int rather than changing its type, because it is probably saved to and read back from config, and changing the type would reach further than this cleanup.

The enum members must keep the old numbers: CR = 1, LF = 2, CRLF = 3. Otherwise existing saved settings would be misread. I still need to check the enum definition for that. Any other value should still leave all three menu items unchecked and make the metachar insert nothing. A test should assert those member values and confirm that a fresh CharsetConfig defaults to CRLF.